The axis-assignment plugin still uses Visual Basic runtime helpers to check which DOF slot holds a given motion channel. In the Yaw filter setup for axes 3 to 6, each slot name is compared to "Yaw" through a VB compare routine, and other channels in the plugin use yet other comparison styles. We want these checks written as ordinary C# string matching, with one consistent style across the plugin. Behaviour must stay exactly the same: the match is case-sensitive, the first slot from DOF1 to DOF6 wins, a null slot never matches, and with no match the prior values are kept.

For each of axes 3, 4, 5 and 6, the Yaw setup creates a fresh Cls_Filters and then runs an if/else-if chain over the six DOF slot names. Each step calls Operators.CompareString("Yaw", slot, false) and tests the result against zero. The first slot that matches copies its five filter settings into the Yaw fields for that axis: dead zone, washout gain, washout return, traction loss, and one more setting on a line I'm not changing. If no slot matches, the fields are not assigned at all. Operators is the only reason this file imports Microsoft.VisualBasic.CompilerServices.

Nothing here is broken. The problem is the dependency and the mix of styles. The sibling handlers for other channels each compare differently. One uses a temporary "Extra2" string with ?? "" on both sides. One uses string.CompareOrdinal with a strTemp local. One uses the same VB CompareString through an alias. Keeping the VB helper ties the plugin to the VB runtime for a simple equality check. The mix also makes it hard to confirm that every channel follows the same rules.

I'll write every check as slot == "Yaw", with the slot on the left and the literal on the right. I'll use the same form in the other handlers. I considered string.Equals with StringComparison.Ordinal, and keeping CompareOrdinal as one sibling already does. Both work, but the == operator on strings already performs an ordinal, case-sensitive comparison. It is a static operator, so a null slot gives false instead of throwing. That makes it the shortest form that still means the same thing. It also removes the throwaway locals the other files use to hold the channel name.

The edge cases need care. With its last argument false, CompareString does a binary comparison, which is case-sensitive and ordinal. Treating null as an empty string still makes a null slot differ from "Yaw". So a null slot does not match now and will not match after the change. "yaw", "YAW", and "Yaw " with trailing space stay non-matches, just as the comments state. The else-if chain keeps first-match-wins order. Only the conditions change, not the assignments, so the no-match path still leaves the earlier values in place. The comments that describe the rule stay accurate as written. I'll adjust only the comments in other files that mention a specific API, such as the one referring to CompareOrdinal or to the final false argument.

Once no file in the plugin uses the Microsoft.VisualBasic namespaces, the project reference to that assembly can probably be dropped. I still need to check the remaining files, including any that use Conversions or other VB helpers, before removing it. The using directive for CompilerServices goes from this file. System.Windows.Forms and System.Threading stay, because nothing here changes their use.

A test should cover the selection rule for each axis. Name only DOF3 "Yaw" and check that the DOF3 settings come through. Name both DOF2 and DOF5 "Yaw" and check that DOF2 wins. Give "yaw" in another case and check there is no match. Leave every slot null and check there is no exception and no match. For the no-match cases, set the Yaw fields to sentinel values first and confirm they are unchanged afterward. Running the same cases against the other channels' handlers would show the unified style behaves the same everywhere.